Several entity-wrapper view models, SearchSparePartRequestViewModel among them, mix hand-written logic into one large class body. That logic includes nullable search criteria with custom dirty tracking, flags that exist only on the view model, and validation rules. This makes the classes hard to read and review, and easy to break when the routine entity-backed properties are edited. We want that logic kept in its own file alongside each class, so it is clearly separated. Nothing may change for callers: the same properties, dirty tracking, change notifications and validation messages.

SearchSparePartRequestViewModel wraps SearchSparePartRequest. Most of its properties pass straight through to Entity, but a few members carry deliberate behaviour. RobBelowAllocatedQuantity is a bool? and NotOrderedSpares is an int?. Both compare with Equals, so null and false (or null and 0) count as different values. Both call AddConditionalIsDirty only when the value really changes. Both raise RaisePropertyChanged whenever Entity is non-null, and when Entity is null the getter returns null. IsDangerousGoodsSearch and IsCertificateRequiredSearch are backed by private fields that never touch the entity and never mark the request dirty. CreateValidations registers two rules. MakerReferenceNumber and PlateSheetNumber fail when they are non-blank and shorter than 4 characters after Trim. A blank value passes.

These members are mixed in with dozens of routine wrapper properties. A reader can't easily tell which parts are mechanical and which carry rules that need care. I want the special members in a separate file. The same need shows up in PMSLibraryPartsConsumablesViewModel, ComponentMainViewModel and PosPortSTSVesselDetailViewModel. Those hold view-model-only lookups and flags, Action callbacks, and the OnIsCriticalChanged logic that adds and removes the MinimumStock rule. All four should be treated the same way.

Making each class partial is the right tool. A partial class lets the moved members keep private access to the same fields. For example, the IsDangerousGoodsSearch property can stay where it is while its backing field _isDangerousGoodsSearch lives in the other part. Moving the logic into an intermediate base class would break that. The fields would have to become protected, and the hierarchy under BaseEntityWrapper would change. Regions alone would leave everything in one file, which is the current problem. Helper classes would need the private state passed in and would change the call shape.

Some details need care. Every part must use the same namespace and class name. The base type only needs to be declared once, and any repeat must match. CreateValidations becomes a private method in another part. Its caller, probably the constructor, still needs a look so I'm sure it is still called exactly once. If a member is left in both parts, the build fails, so each one must be moved rather than copied. The doc comments move with their members, because they record the null-versus-zero and trimming rules. The same applies to the ValidationRules handling in OnIsCriticalChanged and to the Action fields in ComponentMainViewModel and PosPortSTSVesselDetailViewModel. Those callbacks are invoked after null checks elsewhere in the class, so they must stay public fields with the same names.

Tests should fix the behaviour that must not move. For RobBelowAllocatedQuantity, going from null to false marks dirty, and setting the same value again does not mark dirty but still raises the change notification. NotOrderedSpares should behave the same way between null and 0. When Entity is null, setting either property does nothing and the getter returns null. Toggling the two search flags never marks dirty. A MakerReferenceNumber of " AB1 " produces "Maker Ref. No. should be of at least 4 characters", while "A B1" and blank produce no message. PlateSheetNumber follows the same pattern with its own message.